The ucPrevNext control refers to Threading.Thread and Diagnostics.Debugger by partial names. Those names only resolve if the project imports System and nothing else in scope is called Threading or Diagnostics. It should compile in any project that includes it, such as test builds, with unchanged behaviour.

Two spots in ucPrevNext rely on partial qualification. The background worker pauses with Threading.Thread.Sleep(2000) after bumping _SureExitRequest, which is capped at 9999. The catch block in TimerAutoInstall_RunWorkerCompleted calls Diagnostics.Debugger.Break(). Both names only resolve through a project-level Imports System. A project that is set up differently, or has its own namespace or type called Threading or Diagnostics, probably makes them ambiguous or points them at the wrong thing. That gets more likely as this code gets built alongside new test projects.

I'll write System.Threading.Thread.Sleep and System.Diagnostics.Debugger.Break in full. I'm not adding file-level Imports, because those could bring in other name clashes. Behaviour stays the same: the 2000 ms sleep is unchanged, and TimerAutoInstall.RunWorkerAsync() still sits outside the Try, so the loop keeps going after errors. I should still check the rest of the file, and any files compiled with it, for other partial System names. There's no runtime behaviour to test; the real check is a clean build in each project that compiles this file.